The card power-up menu script does not build: the block that fills in the right-hand card's experience bar and percentage text declares a local that clashes with one already in scope. The project should compile again, with the right card's experience display unchanged.

The code that refreshes the right card's panel sets the level image, the level and potential star clips, and then declares a new local `float fExp` from `_stTCardMenuFusion._stPlayerRight.GetLevelExp()`. That value drives both the `_sprRightExp` clip and the `_dfontRightExp` percentage text. Another `fExp` is probably declared earlier in the same method, most likely for the left card. C# does not allow a second local with the same name in an overlapping scope, so the compiler rejects this line.

I could rename the right side's variable, for example to `fRightExp`. But the value is used straight away and only in this block, so reusing the existing `float fExp` by assigning to it is the smaller fix. I still need to confirm two things: that the earlier `fExp` is a `float` declared in an enclosing scope, and that nothing after this point still expects it to hold the left card's value. A check should pin down that the file compiles and that the right bar's clip width and its percentage text match the right player's `GetLevelExp()`.